The scroll-sync method in this browse table uses meaningless local names such as flag1 and num1 for its return value and its saved window start. That makes the window-moved check and the returned load result hard to follow. The sibling table classes are getting the same tidy-up. Rename these locals to descriptive names, and keep the behaviour exactly as it is.

The method returns true at once when dataFilter is null. Otherwise it sets flag1 to true and saves dataScrollPosition in num1 before moving the window. If DataScroll.Value is above the window, the window moves so that it starts at the selection. In one branch it cancels any pending row find on tableHandler and stores parentTask.RowLoadData's result in flag1. Then it compares num1 with the current dataScrollPosition. If they are equal, it redraws only the selected row and blanks rows whose filter index is -1. If not, it reloads every row. Finally it returns flag1. Nothing is broken here. The names just hide intent: flag1 is the method's result, and num1 is the window start from before any move.

I will rename flag1 to result and num1 to oldDataScrollPosition. The second name matches the one used in the sibling table's equivalent method, so the two read alike. I am only renaming, not restructuring. Every comparison, bound and call stays untouched, and each use of the two locals must be updated consistently. No other code depends on these locals. A test should still confirm that the return value follows RowLoadData when that branch runs and is true otherwise. It should also confirm that the partial and full refill paths trigger exactly as before.